The two layout refusal exceptions, for a newer schema version and for unsupported required features, carry public data properties that duplicate their messages. Only the messages reach the user. Trim this extra public surface so the message text is the one contract to keep stable and test against.

Today UnsupportedSchemaVersionException keeps Found and Supported, and UnsupportedFeatureException keeps Features. All of these are set in the constructors and are already fully spelled out in the base message. As far as I can tell, the only readers are the LayoutManifestTests assertions on ex.Found and ex.Features, so the properties are probably dead weight. I still need to search the project for any caller that reads them before I drop them. Keeping them would mean keeping two representations of the same fact in sync. The messages already name the found version, the supported version and the joined feature list, so I am removing the properties and leaving the constructors and messages as they are.

The tests have to move to the message. The schema test should check that it contains "schema version 2". The feature test should check that it ends with "not support: teleport, MultiNode.". That pins both the filtering, which drops the supported "skins", and the ", " join order. I am also fixing the header comment's wording while I am here.